In the bag window, the "add" button next to the equipment-count label does nothing useful on the gem (element stone) tab. Players need it to buy more gem storage with crystal. Pressing it should show a confirmation prompt with the price. Accepting should spend the crystal and raise the gem tab's capacity, and the label should refresh to show the new limit. Without this, players who fill their gem slots have no way to expand them, even though the price and increment data already exist.

The bag flow in this scripted UI test opens the bag from the main window. It then goes to the Use tab, opens the refine stone's detail and follows its get-way to the level info window. Today the gem tab's Btn_Add under Lbl_EquipNum does not lead to a purchase of gem capacity. I want that button, when the ElementStone type tab is selected, to ask for confirmation through SystemPromptWindow. On accept it should charge the first RefCrystalPrice entry for BuyOwnLimitGem, which is 20 crystal according to the test's expectation. It should then raise the gem limit by RefFactor's OwnLimitGemAdd and redraw Lbl_EquipNum.

The handler probably needs to branch on the active tab so equipment expansion keeps its own behaviour. The price should come from the table indexed by how many times the player has already bought, so repeated purchases escalate. I still need to check how the existing equipment purchase counts its buys, and mirror it for a separate gem purchase counter on the player. The count text should use the same green-number format. If the player lacks crystal, the prompt should fail the way other crystal purchases do. That path needs a look against the existing helpers rather than new messaging.

For the test, I insert the gem-tab steps before the Use tab: click Btn_ElementStone, click Btn_Add, accept the prompt, and dump. The new dump becomes index 8, so the level-info assertions shift to dumps[9]. The test should pin the refreshed label, "[00FF00]4[-]/110". It should also pin that crystal drops to 80, so both the price lookup and the capacity increment are exercised.